The code-behind for the input settings window (GirdiAyarWindow) carries clutter that makes it harder to read and maintain. There are casts up and down the type hierarchy that the compiler already knows, and local copies of loop variables made only so lambdas can capture them. Around the position and layer panels, the slider labels and the layout gallery, this noise hides what the code actually does. I want these spots simplified so the intent is obvious. Nothing should change in behaviour: panels, label styling and gallery clicks must work exactly as they do today.

In `KonumPaneli` and `KatmanPaneli`, the result of `PanelEkle(new Grid …)` goes into a `FrameworkElement` local. That local is stored in `_pKonum` or `_pKatman` and then cast back to `Grid` as `g` so columns can be added. The slider code does the same kind of thing. It casts `ck` and `_donmeK` to `Panel` just to reach `Children[0]`, then casts that to `TextBlock` to set `FontWeight` or `Margin`. In the layout gallery, each iteration copies `d` into `d2` before the `kart.Click` lambda uses it.

None of these detours seem to be needed. The `Grid` cast only works if `PanelEkle` hands back the element it was given. Since the code casts the result to `Grid` as `g` and adds column definitions, `PanelEkle` is probably generic and returns its argument's type. I will check its signature before relying on that. If it still returns `FrameworkElement`, the `var` form will not compile and I will find out at once.

The `Children` access without the `Panel` cast depends on the slider control deriving from `Panel`. The existing cast would already throw at run time if it did not, so the inheritance is very likely there. I will confirm it so the compiler checks it from now on. The `TextBlock` cast on the first child stays as it is. That assumption about the slider's layout is real and belongs in the comment, which I will reword so it no longer mentions the `Panel` cast.

The `d2` copy is the old workaround for loop-variable capture. For a C# `foreach` variable it has been pointless since C# 5, because each iteration gets its own variable. I need to confirm that `d` really is the `foreach` iteration variable and not something declared outside the loop and reassigned. If it were reassigned, every card would capture the final value and apply the wrong layout. The same reasoning covers the `ad`/`a` copy in the PTZ zoom buttons and the `a`/`h` copy in the title-field loop elsewhere. Those loops are also `foreach` over a tuple array and a collection, so I can drop those copies at the same time. The other tidy-ups in the same partial class, such as collapsing `FindIndex` temporaries, the null-conditional `Tag` lookup, `BeginInvoke(Close)` and inlining the click handler, follow the same rule: identical behaviour with less ceremony. I will check each one for a semantic change. The tally status rewrite, for example, must keep program taking priority over preview.

The edge cases I care about are the click handler and the fields. A click on any gallery card must set `_seciliDuzen` to that card's layout. It must apply at most the first ten positions, bounded by both `d.Konumlar.Count` and 10, and then rebuild the gallery and await `KatmanUygulaAsync`. `_pKonum` and `_pKatman` must still reference the same grid instances that receive the columns.

A test or manual check should confirm a few things. Clicking the first and last gallery cards highlights and applies their own layouts. Sliders created with `kalinla` show bold labels and the others do not. The rotation slider label keeps its right margin. Switching panels still shows the position and layer grids.